The 荆棘 (JingJi) buff does nothing in combat today. A monster carrying it should hurt the hero by its layer count each time the hero hits it, and the hero's layers should likewise hurt an attacking monster once per hit. Cards that grant 荆棘 are pointless until this works.

Today the hero's single-target hit in CombatLogic plays the attack, computes harm and runs ReduceBlood_One on the monster, and HeroReduceBlood lowers the hero's HP, plays the loss and checks for death. Neither looks at a JingJi buff, so the layers never strike back. I plan to retaliate where the hit lands. After the hero's hit, if the monster has JingJi, call HeroReduceBlood with the layer value. In HeroReduceBlood, if the hero has JingJi and the attacker is a Monster, run ReduceBlood_One on that monster. The attacker check matters because HeroReduceBlood is also used for non-attack damage. The IsYanmo backlash currently passes the monster as attacker, so it would wrongly trigger 荆棘. I'll pass null there, since that damage is no attack. The hero's retaliation into HeroReduceBlood also passes null, so the two buffs can't ping-pong.

The test should pin both directions. Attack a 2-layer monster for 20: the monster takes 20 and the hero loses exactly 2. Then give the hero 3 layers and run the monster's turn: the monster should lose exactly 3, which shows one retaliation per hit. Multi-target hits probably need a look later.